Restoring with data masking enabled has gaps. If no server name is passed explicitly, masking is silently skipped. If a single column cannot be masked, the restore still finishes and produces an image with that column's real data. Dismounting a database image leaves the image mounted whenever the database is not listed on the SQL Server, for example when nothing answers. Masking should always run when enabled, any masking failure should fail the restore, and the image should be dismounted even when there is no database to detach. The attach step should log through the agent's normal logging.

Today the masking callback is only built when `enableDataMasking` is set and `serverName` is not blank. It also targets `serverName` directly in the connection string's `DataSource`. The operation already works out an `actualServerName` for the restore. So when the caller leaves the server name empty, the restore goes to the resolved server, but masking never runs and nothing says so. I'll drop the `serverName` condition and use `actualServerName` both in the log message and in the `SqlConnectionStringBuilder`, so masking hits the same instance the database was restored to.

The per-column catch logs a warning and adds a result with `rowsAffected = 0L`, then moves on. Those columns then count as masked but still hold their real values, and the image built from them goes out looking clean. Keeping a "failed" entry in `maskingResults` would still let the image be produced, so a result flag doesn't fix this. I'll keep the warning log and rethrow, so the callback fails before detach and the restore fails. I still need to check how the restore's outer error handling cleans up after a mid-masking failure. Some columns may already be updated, and the database is probably left attached.

In the dismount path, when `dbStatus` is null the code notes that the database wasn't found and sets `databaseWasDetached = true`, but it never dismounts. The caller ends up with a mounted VHDX and no clean way to release it. In that branch I'll dismount through `_virtualDiskUtils.DismountVirtualDisk(diskPath, mountPath)` when `isMounted` is true. A dismount failure gets logged and added to `warnings` rather than thrown, matching how this method reports problems. When the image isn't mounted, I'll add a note saying so. This branch also covers a server that doesn't answer, since that probably comes back as a null status too.

The attach step creates a fresh console `LoggerFactory` on every call and never disposes it. That skips the agent's configured logging. I'll switch it to an injected `_loggerFactory`. That probably means the class takes an `ILoggerFactory` in its constructor, so the registration and any test construction need checking.

Tests should pin down three things. First, after mounting an image, `dismount_database_image` with a `databaseName` and a `sqlServerInstance` pointing at a closed port leaves the disk unmounted. Second, a column that cannot be masked makes the restore fail instead of reporting zero rows. Third, masking runs when no explicit server name is given. Separately, the Location mask in the masking helpers is being narrowed so that only combined coordinate columns get a lat,long pair. That is worth a `BuildMaskSql` case, because a failed update now aborts the whole restore.